When a catalogue endpoint in the Spark controllers fails, for example loading the health facility list, religions, disabilities or departments for a provincial health department, the BadRequest body the client receives carries the full text of the caught exception. That includes type names and the whole stack trace. Clients only need a readable reason plus the note saying which list failed for which department code. The detailed exception should still reach our error log. I want these error responses to carry the exception's message and the existing Vietnamese explanation, and nothing else.

Every catch block in this controller follows the same pattern. It calls this.LogError(ex), then builds a new Exception whose message is ex.ToString() concatenated with a Vietnamese line naming the catalogue and MaTinhThanhSoYTe, and returns that through Request.CreateResponse with HttpStatusCode.BadRequest. ToString on an exception yields the type name, the message, inner exceptions and the stack trace. All of that ends up inside the wrapper's message, and the wrapper itself is what gets serialized to the client.

The underlying problem is that ex.ToString() was chosen as the text to pass along. LogError already receives the original exception, so logging doesn't depend on the response text. I'll confirm that LogError records the full exception rather than only its message, but it's being handed the whole object either way.

The narrowest fix is to replace ex.ToString() with ex.Message in each wrapper and leave the rest alone: the appended Vietnamese sentence, the department code, the BadRequest status and the CreateResponse call. Other controllers that build a similar wrapper are getting the same one-token change. Where a controller returns the raw exception directly, it's moving to CreateErrorResponse with ex.Message. I considered switching this file to CreateErrorResponse as well. That would alter the body shape clients currently parse for these endpoints, since they receive a serialized Exception object, so I'm not changing it here. Keeping the wrapper means only the message text gets shorter. It's worth a look whether the serialized wrapper still exposes anything of its own, such as a trace from its own construction point. It is never thrown, so that's probably empty. There are seven catch blocks in this file: four for the health facility list and one each for religion, disability and department. All need the same edit so the endpoints behave alike.

On edge cases, ex.Message for some exception types, such as a NullReferenceException, is terse and gives the client little to go on. The appended sentence still says which catalogue failed, so the response stays meaningful. Inner exceptions are no longer included in the client text. That's intended, because the log keeps them. If ex.Message is empty, the response is just the newline and the explanation, which is acceptable.

Beyond this file, the same pattern exists in sibling controllers. The ethnicity, province, district, ward and gender endpoints, the card-update endpoint, and several post handlers need the matching change, and I'm doing those alongside. The ethnicity controller has a comment saying the full exception text, stack included, is returned in the body. That comment is being reworded to say only the message is wrapped. The comments in this file describe the appended catalogue name, which stays accurate, so they don't need touching. I should also search the project for any remaining ex.ToString() or raw-exception BadRequest responses that the sweep misses.

A test should force one of these endpoints to fail, for example by making the underlying lookup throw an exception with a known message. It should then assert three things: the response status is BadRequest, the returned message equals that known message followed by a newline and the expected Vietnamese text with the department code, and no stack-trace fragment such as " at " frame text appears. A second check should confirm the logging path still receives the original exception object.